The declaration test for the surcharge taxes (附加税) submits its 城市维护建设税 data with no tax period, so it competes with other declaring tests for the same period. The bureau refuses a second declaration of a period, so results depend on test order. Each declaring test needs its own past month, so every declaration is accepted and yields a voucher number that the payment step can use.

Right now DeclaredAmountIsListedUnpaidAndPaidFromTheAgreementForTaxes sends a NewDataSet that holds only the TS_CJS_20901001 table. It carries no skssqq or skssqz, so the period is whatever the service assumes, probably the same one other tests in the project declare for. The bureau refuses a second declaration of a period, so whichever test runs later would get Flag false. The test would then fail at its first assertion, well before it reaches the unpaid listing and the payment from the agreement for taxes (SFXY).

Hard-coding dates would stop working as time passes, so I will compute the period from today. I take the first of the current month with DateTime.Today.AddDays(1 - Day), shift it by the given number of months, and end the period one day before the next month starts. That gives the right length for February and for 30- and 31-day months. I make the helper internal static so other declaring tests can ask for their own month. This test uses three months back. Other tests will still need a look, so that none of them reuses the same offset. The test should still pin down that the declaration succeeds and returns a yzpzxh, which is the value the payment step depends on.